The server selection code reads a server's state and sort order through ServerStateData fields that are no longer called that. The data class now exposes them as `lo` and `so`. Server validation and ordering need to keep working against the renamed fields so the build stays green.

Right now the server check switches on `serverData.state`. For a server in maintenance it also sets `_errorId` from that same value. `SortServer` compares `a.order` and `b.order`. ServerStateData has changed elsewhere, and those two values are now exposed as `lo` and `so`. It is unclear why those names were picked, but they are what the data object carries now. So these reads no longer compile, and they have to move to the new names.

I'm only changing the field references and nothing else. The switch keeps its cases: None gives error 0, and Maintain uses the state's numeric value as the error id. The comparator keeps its ascending order, and equal orders still compare as 0. Since List.Sort isn't stable, servers with the same order may still swap. Other code that reads `state` or `order` on ServerStateData probably needs the same rename, and that still needs a look. A test should check that a Maintain server reports its own state value as the error id, and that sorting by `so` comes out ascending.